Two number-formatting helpers in the utils class store their formatted string in a local `result` variable and return it on the next line. The variable adds nothing. Please tidy both so they return the formatted value directly, with identical output.

Both helpers scale `num` down while advancing `suffixIndex`, then nudge the value so that formatting truncates instead of rounding. The first subtracts 0.0499999 and formats with "#0.0". The second subtracts 0.499999 and formats with "n0". Each concatenates `unitSuffixes[suffixIndex]`, assigns the string to `result`, and returns it straight away. That temporary is only noise. A static analyser would probably flag it, and it makes the methods a line longer than they need to be.

I'll inline the concatenation into the return statement in both methods. I'm leaving the subtraction tweaks, format strings and suffix lookup alone, so the output can't change. Nothing else refers to `result`, so no other code needs updating. Existing tests on these helpers should still pass unchanged. If coverage is thin, it's worth pinning a few values near the truncation boundaries and at suffix transitions to confirm the behaviour stays the same.